The example's command console stops dead when something goes wrong. If I type a bad number, such as "key Space abc", or pick a dropdown option that does not exist, or a game script throws during a command, the whole session falls over instead of telling me and carrying on. I want a typo to produce a short message naming what was wrong, and a script exception to be logged the way Unity logs it while the game keeps running. Separately, "show PATH" should also report that object's position and the float values on its renderer's material, so I can check movement and visual effects.

Right now Run calls Execute directly, so any exception escapes. Number uses float.Parse, which throws a FormatException on bad input. The dropdown branch of the input command uses int.Parse and assigns the result with no range check. Anything a game script throws while Engine.Frame runs also travels straight up through Run. In a real Unity game, an exception in a script's event handler is logged and the frame goes on. Here it kills the console, and the player-facing simulation is no longer faithful.

I want to tell two kinds of failure apart. The first is a mistake in what the user typed. That should be a one-line message on output and nothing more, so I'll use a small private CommandError exception. Number will use float.TryParse with NumberStyles.Float and InvariantCulture and throw CommandError("not a number: " + text). The dropdown branch will TryParse the index and reject anything below zero or at or above options.Count, with a message that names the path. Catching CommandError in Run keeps every command handler simple. The other option was to return error flags through every handler, but that spreads the checks across every handler. The second kind is anything else, which I treat as a script fault. It goes to Console.Error, unwrapped from TargetInvocationException when it came through reflection so the real cause shows. Then I advance one frame so the game keeps ticking, as Unity would. The existing scene-load loop after the try stays as it is.

In the key command there is an ordering issue. Number(parts[1]) is evaluated only after Engine.PressKey, so a bad duration would leave the key held down forever. I'll parse the seconds before pressing, so a CommandError leaves no stuck key. Other handlers that call Number after changing state probably deserve the same check.

For show with a path, I'll print a "[position]" line. It uses anchoredPosition when the object has a RectTransform and transform.position otherwise. If the object has a Renderer, I'll add one "[material]" line per entry from Engine.MaterialFloats, formatted "0.###" in InvariantCulture so output doesn't vary with locale. That helper has to exist on Engine and enumerate the material's float properties as key/value pairs. I need to confirm that. Showing position also makes it visible when a script depends on components fetched at the wrong lifecycle point. The role class fetching AudioClient in Start instead of Awake is one such case; the fix is to move that lookup into Awake.

Tests should pin these down. "key Space abc" should print "not a number: abc" and leave the key released. An out-of-range dropdown index should print "no option …" and leave the value unchanged. A script that throws should log to stderr and the following commands should still work. show PATH should list the position and material lines in invariant formatting.